A character killed by a blast with no owner (a launcher's grenade credits the blast to itself) throws in the death code, and so does a character with no squad when it tries to evade. Both cases should run without errors. An ownerless blast should count as having no damage source.

When a character dies, the death handling checks only that `_Health.damageSource` exists. It then reads `GetComponent(typeof(ID))` off it and goes straight to `.faction`. A grenade from a launcher has no owner, so the damage credits the grenade object itself. That object has no ID, so the cast gives null and the faction read throws. I'll also require the source to carry an ID before that branch runs, and a source without one counts as no source. HeavyEquipment's `Die` needs the same guard around its destroyed-by message. A test should damage something with a bare GameObject as the source and check that it still dies cleanly.

`Evade` reads `squad.retreating` without a null check, so a character outside any squad throws there. If there is no squad, the character can't be retreating, so it should go ahead with the evade logic. That means `!squad || !squad.retreating`.